Many generated data-access methods (Add, AddSqlCommands, Update, UpdateSqlCommands and similar) across the ClsFenmevik classes declare an SqlParameter, a MemoryStream and sometimes a byte array that are never used. This produces compiler warnings and needless allocations. Clean these methods so they only declare what they actually use.

In this file, Add, AddSqlCommands and the update method for branch_disable_enable each declare an SqlParameter local and allocate a new MemoryStream before building the SQL string and the sqlArgs list. Nothing in the method bodies appears to read either one. They look like leftovers from a shared template meant for image or blob columns, and this table probably has none. The only effect today is a MemoryStream allocated on every call and compiler warnings about unused locals. The same pattern shows up in many sibling classes, which use names such as tmpP, spar, imageParameter, and byte buffers like photo or blobData.

I'm only deleting the declarations. I'm not wrapping the streams in using blocks, because nothing consumes them. Before removing each local I'll confirm it isn't referenced further down, especially in classes with real image columns. Those classes would keep theirs. The build passing with no unused-variable warnings is the main check. Existing insert and update tests should still produce the same SQL text and parameter lists.